In the fines service, the token for the FinesUpdateRequestMessage subscription is named `_finesUpdateSubToken`. It sits next to `_finesUpdatedSubToken`, which belongs to FinesUpdateMessage. The two names differ by one letter and neither says which message it belongs to, so they are easy to mix up, for example when disposing. The field should be named after the request message it subscribes to. Behaviour must not change.

Right now the service subscribes `HandleFinesUpdate` to FinesUpdateRequestMessage on a thread-pool thread and keeps the token in `_finesUpdateSubToken`. It subscribes a separate handler to FinesUpdateMessage and keeps that token in `_finesUpdatedSubToken`. Both are disposed one after the other in the cleanup method. Reading the constructor and the dispose block, you have to check the generic argument to tell which token is which. A slip there would leave one subscription alive or dispose the wrong one. Also, a view model elsewhere uses the name `_finesUpdateSubToken` for its FinesUpdateMessage subscription, the opposite pairing, which adds to the confusion. I'll rename the service field to `_finesUpdateRequestSubToken` so it matches the message type. I'd rather do that than rename `_finesUpdatedSubToken`, because that name already lines up with "update message" as the view model uses it.

The field is private and readonly, so the only places to touch are the declaration, the assignment in the constructor and the `Dispose()` call. The compiler will catch any use I miss. `HandleFinesUpdate` keeps its name, and the subscription order and threading stay as they are. No test is needed beyond the existing build and suite passing, since subscription and disposal behave the same. This fits with the other small naming cleanups going in alongside it.